The shared database helpers `DataAccess.CInt` and `DataAccess.CLng` declare their return types in a form that does not reliably resolve to the built-in Integer and Long types. They should return the plain built-in Integer and Long, so the class and its callers compile and behave predictably.

`DataAccess.CInt` and `DataAccess.CLng` both return 0 for Nothing or DBNull and otherwise convert with CType. Their return types and casts are written in square brackets. A bracketed keyword is an escaped identifier, so it is looked up by name like any other type name rather than meaning the language keyword. `[Double]` and `[String]` happen to find System.Double and System.String. I don't expect a type literally named Integer or Long in System, because those are Int32 and Int64, so `[Integer]` and `[Long]` probably fail to resolve or could bind to something unintended. The other files are also moving WindowHelper references to the fully qualified `VB.Classes.WindowHelper`, which suggests name lookup in this project is being tidied up generally.

I'll use the plain keywords rather than writing System.Int32 or System.Int64. That says exactly what is meant. The function names `[CInt]` and `[CLng]` must stay bracketed because they collide with the built-in conversion keywords. `[Double]` and `[String]` can stay as they are. For CLng, the If operator combines the literal 0 with a Long, which widens to Long. Other references to WindowHelper may still need a look. A test should check that Nothing and DBNull.Value give 0, that an ordinary value passes through unchanged, and that CLng keeps a value beyond the Int32 range.